The Telematics view model no longer builds against the current Math.Units enums. Two members it uses, the sexagesimal-encoded angular unit and the international-foot linear unit, have been renamed. It should compile again, and GNSS positions and the map-scale unit should behave as before.

The view model turns a telematics location into a WGS84 XY position. It reads latitude and longitude through ToLatitude/ToLongitude with AngularUnit.SexagesimalEncodedDecimalDegree. Later it switches on linearUnit.ToBaseMultipleUnit() and picks miles for foot-based units, using LinearUnit.InternationalFoot beside UsSurveyFoot. Those enum members are probably gone after the unit enums were consolidated. Other tools in the project are moving to the same names: Foot, UsSurveyFoot, Radians, Undefined and DecimalDegrees. So this file needs the same rename and should not keep a private alias.

The angular replacement needs care. The location values are d.mmss-style sexagesimal numbers, not plain decimal degrees. The matching member is DecimalDMS, not DecimalDegrees, which the GNSS manager uses for true decimal input. Choosing the wrong one would silently put positions in the wrong place. For the switch, Foot takes over InternationalFoot's role, so the mile rule stays the same. A test should check that a known d.mmss latitude and longitude pair converts to the expected degrees, and that Foot and UsSurveyFoot both give DistanceUnit.Mile.